After all reels stop, the saved abandon and event-on values are written into SpinCodePack using the bare slots 1 and 3. A comment has to explain which mode each number means. The slots should name their modes (cherry2 and bell) so the code documents itself and cannot drift from the mode order.

Right now, once every reel has stopped, the code copies saveEventAbandon[0] and [1] into SpinCodePack.Instance.abandonEvent[1] and [3]. It copies saveEventOn the same way into eventOn. The only thing linking 1 to cherry2 and 3 to bell is the comment, which points at the mode order used in LogDebugMode. If that order changes, nothing ties these writes to it, and a wrong slot would fail without any error. The SpinIndex enum already has Spin_Cherry2 and Spin_Bell. Casting those to int states the intent and keeps this site in step with the rest of the mode handling. I prefer that to adding local constants, which would just be a second copy of the same mapping.

Behaviour only stays the same if Spin_Cherry2 is 1 and Spin_Bell is 3. I still need to confirm that in the enum's definition, and I need to check that LogDebugMode uses the same order. The saveEventAbandon and saveEventOn sources stay indexed 0 and 1, because they are a separate two-element layout. A test should check that after the reels stop, the cherry2 and bell entries of abandonEvent and eventOn hold the saved values and the other entries are untouched.